The scenario engine's rule code is hard to read and to keep consistent. In one partial file the run, the world, the random source, the current day and the output are reached through capitalised one-letter or property-style names (S, World, Rng, Day, Out). In another partial file the same things go by unclear names such as hpz and hqa. `Out` also reads too much like a person's `Out` flag. I want one plain, consistent vocabulary for these across every part of the engine, so a reader knows at a glance what each refers to. Game behaviour must not change at all.

Right now the rule-applying part of ScenarioEngine reads the running scenario through `S`: `S.RuleRuns`, `S.Spec.Triggers`, `S.Living`, `S.Over`, `S.WinEndsRule`, `S.Spots`, `S.PlaceNow`, `S.PublicRoles`, `S.People`. It sends commands through `World.Do` and reads `World.Read` and `World.Handle`. Chance rolls go through `Rng.Next(100)`, eliminations stamp `Day`, and eliminated ids go into `Out.Eliminated`. The condition-checking partial refers to the same run and world as `hpz` and `hqa`. So one object has two spellings depending on which file you open, and `Out` sits a few lines away from `who.Out` and the local `out_`. That makes the elimination branch in particular easy to misread.

I'm settling on lower-case names that say what each thing is: `run` for the ScenarioRun, `world` for the world it acts on, `rng` for the random source, `day` for the current day, and `o` for the output being collected. `run` matches the type, ScenarioRun. `world` matches how the world is described in that type's summary. Lower case also sets these apart from the members and static helpers they sit beside, such as `ScenarioRun.TeamOf`, `ScenarioRun.SpotKey` and `ScenarioEngine.Value`. I considered keeping the capitalised property names and only fixing the other file to match. But then `Out` stays next to `who.Out`, and `World` keeps looking like a type name, so I'd rather rename on both sides.

Every reference has to move together. The declarations of these five also have to change, probably on the class that holds this code, which I still need to check. The condition partial swaps `hpz.Spec` for `run.Spec` and `hqa.HasStatus`/`hqa.IsAt` for `world.HasStatus`/`world.IsAt`. Its `using Brinobex.Data` goes, since nothing left there needs it. I'll check any other partials of this class for stray uses of the old names before I finish, because the compiler will only catch the ones that no longer resolve.

This has to stay a rename and nothing else, so I'm careful not to touch conditions while I'm in them. All the chance checks stay as they are. A chance of zero or less, or 100 or more, always fires. Otherwise it rolls `rng.Next(100)` against the chance, and `OneRoll` still draws once for the group. The early `break` in `ApplyRule` when the game ends mid-rule and `WinEndsRule` is set is unchanged, and so is the `run.Over` guard in the "reached" loop. The per-person spot stepping through `run.PlaceNow` and the modulo wrap also stays the same. Nothing reorders calls to the random source, so seeded runs should replay exactly as before.

One watch point: `ScenarioEngine.Value` and the static helpers `ShareGroup`, `Sharers` and `TakeShared` take the run as an argument. They now receive `run` where they used to receive `S`, and that is the same object. The lambdas in `Subjects` and `Holds` that read `run.Living` capture the same thing they did before. I also need to make sure a new lower-case `run` or `world` does not collide with a local or parameter of the same name in any method here. From what I can see none do, but the build will confirm.

For tests, the existing scenario tests are the real check and should pass untouched. If anything is worth pinning down, it's a seeded run that goes through chance effects and a once-rule. I'd assert that `RuleRuns` counts and the actor's "rule:" uses come out the same, and that an eliminated person gets `OutDay` set to the current day and lands in the output's `Eliminated` list. I'd also check that a win mid-rule still skips the remaining effects when `WinEndsRule` is set.